On the break-in-dungeon door screen, the number of keys reported when the entrance is found comes out wrong if the player refills keys during the visit. For example, a refill from the not-enough-keys popup raises the key count partway through the visit. The count is passed to the entrance-found handler, or to the default game-start job, and reported as doors_opened. It should be exactly the keys spent on this visit's doors, whatever refills happen in between, so the result screen's orb booster and the reported figure are correct.

Right now the screen stores `_startKeys` from `ZConsumablesManager.currentKeys` when it shows. When a door reaches the Opened state, it works out the keys spent as `_startKeys` minus the current count. That difference is only right if nothing else changes the key balance while the screen is up. A refill breaks it. If the player starts at zero, refills through the not-enough-keys popup and opens doors, the subtraction comes out zero or negative instead of the number of doors paid for.

I will stop deriving the count from the balance and count what is spent. I reset `_spentKeys` to zero on show and add `keys` to it as each door starts opening, at the point where the back button is disabled and before the key animation coroutine starts. The opened-door branch then reads `_spentKeys` directly, so both the entrance-found handler and the default game-start job get the same value. With this the screen no longer needs `ZConsumablesManager`, so its using goes away. I could instead snapshot again after a refill, but that means hooking every path that can change the balance. A counter the screen owns is simpler and covers every case.

A test should start with no keys and refill through the popup. It should then open doors until the handler fires and check that the booster is between 1 and 3 and equals 5 minus the remaining keys. It should also check that the result screen's orb counts up to value plus booster, which needs the main scene to wire up the orb's booster actions.